The missions database window breaks in three ways. Loading errors are swallowed silently, so the user gets an incomplete list with no explanation. Double-clicking a row header with no current row crashes. Filtering by name crashes on a mission with no name. Loading errors should be reported to the user, and the other two cases should simply work.

Right now the loading routine catches every exception with an empty handler and then hides `lMessage`. A failure part-way through leaves the grid and combos half-filled, and nothing tells the user why. I'll keep the catch, so the wait label is still hidden afterwards as the comment requires, and show `ex.Message` in a `MessageBox` with an OK button. Rethrowing would skip that cleanup and could take the form down. A test can force a load failure and check that a message box appears.

In `dgvMissions_RowHeaderMouseDoubleClick`, `dgvMissions.CurrentRow` can be null, for instance after the filter hides rows. Indexing into it then throws, so I'll return early. The other double-click handlers probably need the same check, which is worth a look. The name filter calls `ToString()` on the cell value, which throws when the name is null. `Convert.ToString` returns an empty string for null and for `DBNull`. That empty string never equals a real selected name, so a nameless mission is hidden under a specific name filter and stays visible under "all". A test should add a nameless mission, filter by a real name, and confirm that only the matching row remains and nothing throws.